Opening a .TRJ file fails, and an error comes back instead of a graph, when the file is marked read-only or another program already has it open. Such files should still open and graph, since users often need to view logs that are locked or write-protected.

Right now LoadFromTRJ calls File.Open on FilePathToOpen with only FileMode.Open. That overload asks for read/write access and allows no sharing. So a read-only file is refused, and so is a file some other program holds open, perhaps the logger still writing to it. The exception ends up in ErrMsg, and the user gets no graph. The loader only reads through a BinaryReader, so asking for write access serves no purpose.

The fix is to open with FileAccess.Read and FileShare.ReadWrite. Plain FileShare.Read would still fail when another process already holds the file open for writing, so I want ReadWrite. One edge case: if the file is being appended to while we parse, we may read a partial trailing record. The parsing code probably copes with a short final record, but that needs a look. Other loaders that call File.Open the same way probably need the same treatment. Tests should open a read-only TRJ, and a TRJ that another stream holds open with write access, and check that both parse without an ErrMsg.